When `ToStringUrlParameters(true)` is called on this entry model and either `CacReturnsFK` or `FinancialItemFK` is set, the nested parent object is written without a trailing separator. The next key runs straight into it, so the output is malformed and can't be read back reliably. Every segment, including expanded parents, should end with a comma so keys stay cleanly separated.

The method builds a single-quoted, JSON-like string by concatenating one segment per field. Nearly every branch ends its segment with a comma: the non-parent branch for `CacReturnsFK` ends `"',"`, and `Amount`, `CreatedBy` and `CreatedOn` do the same. When `withParents` is true, the two FK branches instead emit `"'CacReturnsCacReturnsFK': {" + ... + "} "`, ending in a space with no comma. Whatever follows, such as `'FinancialItemFinancialItemFK'` or `'Amount'`, is glued on without a separator. The fix that fits is to end those two branches with `"} ,"`, matching the flat branches. I could rework the builder to join segments and avoid trailing commas, but every other segment except the `EntryID` fallback already assumes its own trailing comma. The same bug pattern is being fixed across other models that use different formats (query strings, brace and bracket forms), so a local, consistent one-token fix is the right scope.

Edge cases: when an FK is below 1 the segment is empty and nothing changes. The `EntryID` branch has its own quirk: its `else` emits `'EntryID':'0'` with no comma. I'll check that separately rather than fold it in here. A test should build an entry with both FKs set and their parents populated, call `ToStringUrlParameters(true)`, and assert that a comma follows each parent's closing brace before the next key. It should also check that the `withParents=false` output stays unchanged.